Battles ignore the stage environment. A unit's or ship's stats on a stage should be its base stats times its suitability rate for that environment, rounded, with no series bonus. A killing blow should also give the attacker SP like any other hit, which it does not today.

Tapping a unit's icon while its SP is short should not be kept as a pending special-skill request. Only taps made while the skill can be used should count.

If one shipped skill prefab is faulty, for example one with no effect prefab, `skills-csv` should print that prefab's fault, still export its other parts, and go on with the remaining skills.

Today `RequestApplyDamage` on the battle character returns true when the hit defeats the target. The skill's damage action probably reads that return value as "a shield took it" and gives the attacker no SP, so a killing blow pays nothing. That is the cause. No shield exists, because the guard (`AvoidApplyDamage`) stops a hit earlier, the same way a miss is stopped. I will keep the defeat log line, make the method always return false, and rewrite its summary to say so. Changing the return value is simpler than reworking every caller's meaning. I still need to check that no other caller depends on the old "defeated" result.

Stats are the bigger change. The stage stats come from the `GetEffected*` getters, which take the environment and series ids. The unit and ship models need overrides for all ten stats: max HP, speed, both attacks, both defenses, critical, critical damage, hit and dodge. Each one returns the base stat times `GetSuitableRate(environment)`, rounded with `Mathf.RoundToInt`. I will put the arithmetic in one internal static helper on the unit model and have the ship model call it, so the rounding rule exists in one place. The series bonus is left out deliberately.

This shifts values in existing tests. The enemy that respawns at full HP now has 1320 instead of 1200. The buff test should first pin that the battle defense equals the model's `DefenseBullet` times 1.1, rounded. It should then check that the add and multiply buffs still apply on top of that value.

For taps, the AI constructor currently sets `specialSkillRequested` on every `OnRequestSpecialAttack`. A tap made while SP is short stays latched and fires later, or the AI logs "special skill not ready". I will filter the subscription with `Status.CanUseSpecialSkill(false)` so a tap that cannot be honoured is dropped. I prefer this to clearing the flag inside the state machine because the request then never exists at all. The class summary should say that taps are taken only while the skill can be used.

In the icon test, a tap with no SP must not produce the "not ready" line for Lancer. After SP is added and the locks are lifted, the tap should still lead to "Lancer uses Rush01". I am giving it a longer wait of 1.2 rather than 0.2, since the use may only come on the unit's next AI step. The ship's tap and its charge checks stay as they are.

For `skills-csv`, the test should write a copy of `Rush01.json` without its `effectPrefab` beside the shipped prefabs as `Broken01.json`, and delete it in a finally block. Three things should be pinned. The only line starting with "skills-csv:" is the fault for Broken01's Hit `Action_PlayEffect` missing its effect prefab. Broken01's attack row is still exported. The existing expectations hold, with exactly 14 lines containing `Hit01/`, so the broken copy adds none. I still need to look at how the exporter handles such a fault today, to make it report and continue rather than stop. The damage test gets a final step: triple the beam attack, leave the target at 1 HP, attack, and assert the target is dead and the SP grew by the same formula as any hit.